The auto-focus and Definite Focus 2 pages that the editor adds from the catalogue's templates cannot talk to a real focus unit. When a page is set to the unit's port and out of simulation, reading its configuration, downloading the objective list, or sending a newer Definite Focus 2 objective list as an update program ends in an error instead of the file reaching the unit. These pages must work against the hardware, because that is their whole purpose. A test should cover both pages end to end against a simulated unit on a real port.

The configuration enum gives AutoFocus the value 81, with a comment saying these values have no source and are free numbers. The focus unit, though, sits at CAN node 0x60, and that is the node ReportAutoFocus reads. My reading is that the pages use this enum value as the node they address, so every download goes to a node where nothing answers and fails. That fits the symptom: the pages look fine in simulation and break only when they go to the port.

The fix I want is to set AutoFocus to 0x60 and change its comment to say the value is the node ReportAutoFocus reads. WSBPiezoFocus keeps 82 and its note that it has no value source. I could instead give the test's simulated unit node 81, but that would only hide the bug, since real units answer at 0x60. The other focus code that uses this value still needs a look, and the page code that sends the files probably needs work too.

To test against something like the hardware, I add a second device to the test server's hardware configuration, next to the Aurora stand. It is a Can29 device named FocusUnit on USB port 9, with CanNode 96 (which is 0x60) and simulation class MTBSimCan29FocusStabilizer. It reports application AutoFocus and objective list version 11. The simulation seems to write what it receives into a temp folder named after the class and port. The test deletes that folder first so that files from an earlier run cannot satisfy it.

The test builds its pages the way the editor does. It calls AddNewConfiguration, then ReplaceNode on the first two nodes with Can29AutoFocus and Can29DefiniteFocus. In each device's XML it sets PortNo to 9 and SimulationMode to false. On the auto-focus page it clicks CfgRead and then buttonUpdateObjectiveList, and asserts that exactly one message was shown. The assert message joins m_Shown, so a failure prints the text of any error. It then compares AutoFocus_Objective_Data.xml from the client's configuration with the copy the simulation stored under its AutoFocus folder.

The Definite Focus 2 path asks for a file, so the test needs a way to answer a file dialog. Under Mono that dialog is a System.Windows.Forms.CommonDialog+DialogForm. The hook only acts on it when it is visible. The hook reads the private owner field by reflection, types the path into fileNameComboBox and clicks openSaveButton. The path comes from a new m_File field, next to the field for what the layout check found wrong on the login dialog. This branch has to sit before the generic branch for modal forms, or that branch would handle the dialog first. I also create the Desktop folder, since the dialog probably starts there and may not cope when it is missing.

The file is named DF2ObjectiveList_12.zip and holds 1000 seeded random bytes. Version 12 is newer than the unit's 11, so the test expects it to be sent as the update program. The asserts check that the messages shown now number two and that flashdisk/update.exe in the simulation folder matches the bytes exactly. The test does not pin a list that is the same version as the unit's or older, so it makes no claim about that case.